The login and options code in GameLoader carries clutter: temporary variables used only once, and stale numbered prefixes on comments that no longer match any sequence. Tidy it so it reads cleanly, consistent with the same cleanup in AccountSystem, without changing any behavior.

In GameLoader's Login coroutine, a failed login with the "Username and Password don't match" message increments ErrorPoints. Once it passes 5, the code declares an int seco, assigns ErrorPoints*5, and passes it to BanPlayerForSeconds. That local is used exactly once, so I can pass ErrorPoints*5 straight into StartCoroutine. The duration stays the same because ErrorPoints is read at that point either way. Separately, the options section has comments prefixed "2a.", "0." and "1.". Those numbers don't match any ordering in the file anymore, so I'm dropping the prefixes and keeping the descriptive text.

I'm doing the same inlining in AccountSystem's Login and related spots so the two stay parallel. There's no logic change here, so the check is simply that a sixth failed attempt still triggers a ban of ErrorPoints*5 seconds and that the quality, FPS and volume preference reads are untouched.